Opening the bookings view for an invoice that has no booking rows yet fails. When the query returns nothing, the load handler crashes before new rows get any defaults. The view should open normally even when it is empty. The date, amount and signature defaults should still apply. The invoice and company defaults should be set only when a loaded row exists to copy them from.

In OnLoaded, after the base call, the code reads DataTable.Rows[0]. It copies that row's Rechnung, Eingangsrechnung and Firma values into the DefaultValue of the matching columns. That way a row added in the grid belongs to the same invoice and company. With an empty result, Rows[0] throws. Everything after it then never runs: the Datum default of DateTime.Now, the Betrag default of 0, and the signature marker default. So an empty result is not just missing the inherited defaults. The load itself fails.

I'll put only the inherited-default block behind a check that DataTable.Rows.Count is greater than 0. The other defaults stay outside the check, so they are applied in both cases. I could take the invoice and company from elsewhere, for example the load filter. But that information isn't available in this method. That would also be a bigger change, so I'll leave the three columns unset on an empty result and note it in the comment. This means a row added to an empty grid has no invoice or company default. Whether something upstream fills those in probably needs a look.

A test should load an empty result and check that OnLoaded doesn't throw. It should also check that Datum, Betrag and the signature column still get their defaults. A second test should load one or more rows and check that the three inherited defaults equal the first row's values.